Several LINQ queries use opaque names such as dmq, dmp, dmo, dmr, dmi and dmk for their intermediate anonymous-type members and range variables. Readers can't tell what they hold. They should get descriptive names, and the query results must stay exactly the same.

In the high-energy sort, each product is paired with its clamped FWHM, the max of prod.Fwhm and ChromFWHMMin. That pair is then wrapped again with lowRT, which is RetT minus 2.5 times the FWHM. The list is ordered by lowRT and each element is unwrapped back to its product. The wrapper member is called dmq, which says nothing about what it holds. I'll rename it to item, since it is just the carried-through element, and leave the lambda parameter a and the lowRT member as they are. Renaming a member of an anonymous type is a purely local change. The only things that refer to it are the projection and the following Select, and both have to change together or the build fails.

The same pattern shows up in the companion queries, and I'm renaming those too: entry, pair, and pm, which can use member-name inference. One of the anonymous-type members in the modifications query is dmr, and it holds a descrip. I'll rename that member to descrip, and I still need to check anything that reads it downstream, such as unfixedModsArray. A test should confirm that sortedHEs, and the other outputs, come out in the same order as before.